The main window's top status lumps different toolkit update situations together. When the installed version needs a manual reinstall, it is reported as "not supported", which misleads users into thinking their setup can't be helped. An available or required update is a generic "update available". The status should say plainly when a manual update is required and when a recommended update is available, so users know what to do.

Right now the main view model maps ToolkitUpdateStatus.ManualReinstall to MainViewModelVisualStatus.NotSupported. Available and Required both fall through to UpdateAvailable, with a comment saying an unsupported version is shown the same way as an available update. NotSupported is the wrong word for a version the user can fix by reinstalling. I want clearer states: ManualUpdateRequired for the reinstall case and RecommendedUpdateAvailable for Available/Required. I'm renaming instead of adding new states next to the old ones, so nothing keeps pointing at the vague names. The enum, any view bindings or converters, and the localized strings for these states all need to follow the rename. Those still need checking across the project.

Tests that checked for UpdateAvailable must now expect RecommendedUpdateAvailable. That includes the one where a drive's firmware update is blocked during a diagnostic scan and then the scan is cancelled. New status text probably means new resource keys, so I'm adding a localization test that walks every field of ResourceKeys and asserts ResourceManager.GetString returns non-null for each. That catches a key the code asks IResourceFetcher for but no resource entry defines.